This controller queues its dialogs and popups (account linking, link-to-Google, relocation, relocation blocker, friend selector, relocation video, the base-under-attack warning and the guest upgrade prompt) with bare numeric layer values such as 50, 40 and 200. If the layer ordering in RootView ever changes, these calls silently drift out of step and dialogs stack in the wrong order. I want every layer value here to come from RootView's shared named layers. No dialog should appear on a different layer than it does today.

Right now every QueueDialog call in this controller passes a literal layer: 50 for the account linking dialog, the Google link window, the two relocation blocker spawns, the main relocation dialog, the friend selector and the relocation video. AddPopupDialog gets 40, both for the "buap" warning in QueryRelocate and for the generic popup built further down. PromptUserToUpgradeFromGuest in SpawnRelocFriendSelector gets 200. None of these numbers explains itself. A reader can't tell that 50 means "normal dialog" and 40 means "warning sits below it" without going to RootView or UIManager to check.

RootView is where the view layering lives, and it should already expose named layer constants that the rest of the UI uses. The cause of the problem is that this controller was written against the raw values instead of those names. Nothing breaks today, but the coupling is invisible. Someone renumbering the layers in RootView would not find these call sites by searching for the constant, and the ordering between, for example, the relocation blocker and the warning popup would quietly change.

So I'll swap each literal for its RootView constant. 50 becomes LAYER_PRIMARY_DIALOGS, 40 becomes LAYER_WARNING_DIALOGS, and 200 becomes LAYER_TUTORIAL_SKIP. I'm keeping the change in this file because the constants should already exist. I'm not adding new ones or moving layer knowledge into UIManager. A broader refactor, like wrapping QueueDialog in a helper that defaults the layer, would hide the choice of layer at each site, and that choice is exactly what I want readers to see. The trailing integer arguments (4, 0, 6, 5, 1 on the QueueDialog calls, and 0 on the popups) mean something else, probably a queue priority or mode. I'm leaving them alone because they aren't layers.

The main risk is a value mismatch. Before committing I need to confirm in RootView that LAYER_PRIMARY_DIALOGS is 50, LAYER_WARNING_DIALOGS is 40 and LAYER_TUTORIAL_SKIP is 200. A different value would shift stacking at runtime with no compile error. The 200 case needs the most care. The name LAYER_TUTORIAL_SKIP reads oddly for a guest-upgrade prompt, and I should check that PromptUserToUpgradeFromGuest really takes a layer as that parameter and that 200 was chosen to sit above ordinary dialogs, not that it merely happens to match. If the intent differs, the name misleads the next reader even though the number is unchanged. I'd flag that rather than invent a new constant here.

Nothing else has to change if the constants exist with those values, since the signatures of QueueDialog, AddPopupDialog and PromptUserToUpgradeFromGuest stay as they are. It's still worth searching the rest of the UI controllers for the same bare 40, 50 and 200 layer arguments, so the codebase doesn't end up half-converted. That sweep can happen separately.

For tests, the useful check is that behaviour is identical. A small test can assert that the three RootView constants equal 50, 40 and 200, which pins the ordering this controller relies on. If UIManager can be faked, I can also check that the relocation dialogs and the blocker are queued on the primary dialog layer while the base-in-combat warning goes to the warning layer, below them.